Accepting an offer on a co-op gamer card sends the wrong action to the peer. Accepting a Join offer currently sends a pairing request, and accepting any other offer kicks the peer. Accepting should carry out what the card offered, joining or inviting.

In the gamer card callback, an answer of 0 calls NetBridge.PeerAction with Act.Pair when the offer is Engine_UiGamerCard.Offer.Join, and with Act.Kick for any other offer. Every other answer returns early and sends nothing. The Kick branch is the serious one: a player who accepts an invite-style card ends up removing the peer. The Pair branch is wrong too, because Join is a different action. The mapping probably predates the Join and Invite acts, or was copied from a pairing flow. I am keeping the structure as it is. The ternary stays and the acts become Join and Invite, so the early return, the log line and the outcome posted to _coopNotices stay the same.

The ternary still sends Invite for every offer that isn't Join. I need to check whether Engine_UiGamerCard.Offer has more than two values. I also need to confirm that NetBridge.Act defines Join and Invite and that the node accepts them. A test should check that answer 0 on a Join card sends Act.Join and on an Invite card sends Act.Invite, and that any other answer sends nothing and posts no outcome.